Several helpers in the card-playing and battle-reset code declare locals without a type and let the compiler infer it from the right-hand side. That clashes with how the rest of the project declares variables. If type inference is switched off, those locals become plain Object and every member access on them turns late-bound, or fails outright under strict checking. I want these locals to carry their real types, so the code builds and behaves the same whatever inference setting is used, and reads like the surrounding code. Game behaviour must not change.

In this class, RunPreEvent, PlayCard and ExecuteCard each pull an object out of a game data array into an untyped local. So does the routine that clears the battle stacks on every hex. The locals are card from ActionCardObj, reg from RegimeObj, h from HistoricalUnitObj or from a map's HexObj, and m from MapObj(0). The rest of the code reads fields straight off them: PreExecuteEvent, PPCost, HisVarCostType, ActionCardCounter, AreaSlot, HisVarValue and BattleStack. With inference on, each local quietly takes the element type of its array. With inference off, each one is Object. Every field access is then late-bound, and under strict compilation it probably will not build at all. The same pattern sits in the event code and the AI code that change with this one, so this is a sweep across files rather than a one-off.

The fix is to write the type out on each declaration: ActionCardClass, RegimeClass, HistoricalUnitClass, MapClass and HexClass. Each type has to match what its array holds. If I name the wrong class, the build breaks or a conversion sneaks in. I could turn inference back on for the project instead, but that leaves the code depending on a setting and still out of step with the explicit style used elsewhere. Leaving the locals as Object and adding casts at each use would only add noise.

The point that matters for behaviour is that all these types are classes, so each local is a reference to the stored object, not a copy. ExecuteCard lowers HisVarValue through h with Math.Max(0, ...). It also zeroes AreaCode on m.HexObj. The battle-stack reset calls Array.Clear on h's arrays. All of these must keep writing into the shared game data, and they do, because only the declared type changes, not what is assigned. The bounds checks are left exactly as they are: cardId against ActionCardCounter, regnr against RegimeCounter, and slot against reg.ActionCardCounter.

After this, I still need to search the rest of the project for other untyped locals, since the matching edits in the event and AI classes suggest there are more. Tests should pin down that behaviour stays the same. Playing a card should still cost its PPCost. A historical unit's variable should still drop by HisVarCostQty and stop at zero. The card's area slot should be cleared on every hex of map 0 after it runs. Every hex's battle-stack arrays should be empty after the reset.